Shapes drawn through DrawShape come out wrong. The path is built with every point marked as a line segment and none marked as the start of the figure, so the figure has no proper starting point. Each shape should begin at its first point and be drawn as one figure from there.

Right now DrawShape fills the point-type array with PathPointType.Line for every entry and passes it, together with the points, to the GraphicsPath constructor. GDI+ expects each figure to begin with a Start point. With none given, the path has no clear figure start, so drawing can go wrong, and closing or filling the figure is unreliable. The comment already says the figure is closed only through CloseAllFigures, so the closing behaviour is meant to stay as it is. The only thing missing is the first point's type.

The fix is to mark index 0 as Start and keep Line for the rest. I'm setting it inside the existing loop instead of adding a separate pass or another path-building API. That way the constructor call and the Line.Closed branch stay the same. With a single point, the array holds just Start. An empty points array gives an empty types array, which probably needs a look to see how GraphicsPath handles it. A test should check that PathTypes begins with Start and has Line everywhere after it.